Several local variables in the saga map code have misspelled or unhelpful names. These include a flag spelled "exexcuted" in the FUE trigger handling, and a generic "componentInChildren" in the node-transform lookup. There is also a jokey "boostykey" in level selection, and a variable named "gameObject" in the level-select banner code that shadows the inherited Unity property. The names make the code harder to read and search, and the shadowing invites mistakes. Please give these locals clear, correctly spelled names that say what they hold. Behaviour must not change in any way.

The method that walks FUETriggers keeps a bool that records whether any sequence has begun. It is spelled "exexcuted". The flag is set inside the hardcoded trigger loop and checked before the fallback search. The search builds a description via progression.DescriptionFromIndex(level) and may set the flag again. The flag is then returned. The typo is harmless at runtime, but anyone grepping for "executed" misses it. I will rename it "executed" in every place: the declaration, both assignments, the negated check and the return.

The node-to-transform delegate calls GetComponentInChildren<RawImage>() and stores the result in "componentInChildren". That name describes the call, not the value. Calling it "rawImage" makes the null check and the fallback to node.transform read naturally. In level selection, "boostykey" holds the string from GetBoostPickerSceneNameFromEntry and is passed to LevelDescriptionFromKey. "boostPickerKey" matches the method it comes from.

The most useful rename is in _SelectLevel. The local "gameObject", returned by ObjectiveBanner.Create, hides the MonoBehaviour's own gameObject property. Here it only feeds GetComponent<ObjectiveBanner>() when replay is true. Still, anyone who edits this method and means the map's own object would silently get the banner instead. "bannerObject" removes that trap. I still need to check the rest of _SelectLevel, which extends past the part I have open, for any other use of the old local. The compiler would reject a stale "exexcuted" or "boostykey". It would not reject a leftover bare "gameObject", which would quietly bind to the inherited property and change behaviour.

I considered larger cleanup, such as pulling the trigger loops into helpers or tidying the nested conditions. I am deliberately leaving that alone. This is a readability pass, and every change should be a pure local rename with no change to control flow, lambdas or signatures. All the renamed identifiers are method locals, so no other file refers to them. The risk is limited to missing an occurrence inside each method. Apart from the hidden inherited property, the compiler catches any miss.

Tests do not need new behaviour checks, since none changes. What matters is that the project still compiles. Any existing coverage of the FUE/level-end trigger path should return the same true/false result as before. Replaying a level should still wire _objectiveBanner.onBackClickCallback onto the banner's ObjectiveBanner component, not onto something found on the map object.